The tank tests enter the tank in a state no player ever sees. The scene they build has no dialog container, so the back-key test has to patch the scene through reflection before it can run. Other tests skip the new player's tutorial, and the gift box card that appears after it, and then act on the tank while those could still be on top. I want the tank scene to hold its dialogs as the real scene does. I want tests to pass through the tutorial and its card the way a player would, so the tests check real play.

Right now the tank tests' setup starts the game, waits for `game.InTank` and hands the tank straight over. Only the goal-button test deals with the tutorial, by calling `game.Tank.tutorialDialogScript.CloseDialog()` itself. T19_BackClosesTheTopDialog calls `TankSceneWithDialogContainer`, which reads Engine's private `scenes` table by reflection and re-registers scene 1. The new builder first makes a "Dialog Container" holding one child per public string field of `manager.LayoutManager`, then calls the old builder. That workaround exists because the scene builder does not make the container that InputController reads its dialog list from.

I am moving that job into the scene builder. It will create the container with each named dialog and its script, and add InputController before GameScene. Once that happens, the reflection helper is redundant and has to go, because a second container would be stacked on top of the real one. The same step also makes the dialogs real for every test. A new player's first tank opens the tutorial, and closing the tutorial brings up the gift box's card. Any test that taps items, feeds fish or watches the birdhouse could then be working under an open dialog.

I could add `tutorialDialogScript.CloseDialog()` to each test, as the goal-button test already does. That handles only half the sequence, though, because the card comes next and a player closes it with a tap on the water. So I am putting the whole sequence into one `GameHarness.CloseTutorial`. It waits until the tutorial `IsOpen`, so it cannot close too early, then closes it by its button. It waits until the gift card `IsReady`, taps the upper middle of the screen, and asserts the card is no longer open. The shared setup, the chest test, the goal-button test and the birdhouse test all call it. BreedTests' setup needs the same call. T19 only loses the helper. Since that test is about which dialog sits on top, I leave its start alone and will check it still passes with the dialogs the scene now builds.

The tests should pin down three things: the tutorial really opens on a first tank, a water tap closes the gift card, and every existing tank test still passes with the real dialogs present. Putting InputController ahead of GameScene should let the tank finish its Start even when a loading screen is shown early. A test that the news dot is active after entering the tank is a cheap way to cover that.